The day and minute chart controls give their private members short names that say nothing. In the minute chart the view is `gt`, the region controller is `gu`, the cursor info box is `he`, and the locks are `hc` and `hd`. In the day chart the cursor info box is `gszb`. The tests reach into these members by name through reflection, so they are tied to those names. I want the chart fields and handlers to have names that say what they are, used the same way in both charts, and the tests should look them up under those names.

The chart tests use reflection helpers, `View(chart, name)` and `Field<T>(chart, name)`, to get at private members by their string names. Right now the minute chart tests ask for `"gt"` to get the `graphicView` and `"he"` to get the `UserControl1` cursor box. The day chart test asks for `"gszb"`. The day chart already names its view `g_gView` and its controller `g_regionController`, so the two controls do not match, and a reader of either the tests or the controls has to guess what `gt` or `he` means.

I am renaming the members in both controls to descriptive names. In the minute chart, `gt` becomes `g_gView`, `gu` becomes `g_regionController`, `he` becomes `cursorInfoBox`, and the data arrays and locks get matching names. In the day chart, `gszb` becomes `cursorInfoBox`. The handlers get clear names too: the overloaded `hk` and `MonseDown` methods become `View_MouseDown`, `View_DoubleClick` and `ShowCursorInfo`. I am using the day chart's existing `g_gView` and `g_regionController` for the minute chart rather than making up a third scheme. That way one string works for both controls, and the `LoadedMinuteChart` helper and the day chart tests read the same.

Because the tests find fields by string, the compiler will not catch a stale name. A leftover `"gt"` or `"he"` would only fail when the test runs, probably as a null or missing-field error. So every `View(chart, "gt")` has to become `"g_gView"`, including the one inside `LoadedMinuteChart`. The `"he"` and `"gszb"` lookups both become `"cursorInfoBox"`. I also need to search the rest of the test project, and any other code that uses reflection on these classes, for the old names.

The test assertions themselves stay as they are. They still check the region variable names, the date indices, `FixedDisplayDistance`, the cursor index after a key press, and the double-click and mouse-down counts. Those checks confirm the rename did not change behaviour, in particular that the renamed handlers are still wired to `MouseDown` and `DoubleClick` and each one fires exactly once.